The supermarket tutorial quests for shops, the factory and houses have no tests. Nothing checks that each quest waits quietly, off rails, until its trigger arrives. Nothing checks that it then guides the player and completes when the guided action is done. Nothing checks that it lets go afterwards. The house quest also has to survive a restart and pick up where it left off, and nothing checks that either. I want tests for each of these flows. They must also leave the tutorial in its finished state for whatever test runs next, so a broken tutorial step shows up at once rather than after a release.

The shop test class already opens the market through its `OpenMarket` helper. It drives time with `Run` and presses UI with `Tap`. It checks shop upgrades, star-ups and house building, but only with the tutorial out of the way. The market quests `QST_FTUE_SuperMarket_Shops`, `QST_FTUE_SuperMarket_Factory_01` and `QST_FTUE_SuperMarket_House` each have a trigger. Each puts the game on rails, shows a toaster hint and should end when the player does the guided action. None of that is pinned down, so a regression in any trigger or completion check would go unnoticed.

For each quest I set it to `ProtoQuestState.Ready` through `SVQuestManager` and open the market. I then assert that `FTUEManager.IsOnRails()` is false before the trigger and true after it. For the shops quest I start with praise at 0 and raise `mPrise` to 6350. The quest is meant to fire at praise level seven, so that value should cross that threshold. After a short run I check the toaster label reads "Tap a shop to collect its coins". Then I tap Shop1 and the `unlock_Breakfast` row. I give no coins, because the shop should unlock free. I wait until the shop's state is 1, then assert `curLevel` is 1, the quest is completed and the game is off rails.

The factory quest starts when research is collected. I make shop 1 unlocked at level 1 and set `outputStartTime` to 0, so it has a long stretch of output ready. I wait for a `MarketShopBubble` to appear and click it. The output is random, so research points are very likely among it but not certain. I note that in a comment rather than forcing the drop through internals. I would rather test the real collect path. After the click the game should be on rails. Tapping the Factory should make `MarketGuideManager.IsFactoryComplete()` true and release the rails.

The house quest is the one with a restart. The first tap on House1 should start it. Then I quit the engine loop and reset it, and set the quest back to Ready in memory. After reopening the market, the quest must be in Start. That can only come from the save, so this checks that a running quest is restored on load and not triggered a second time. The toaster must read "Build the house: houses earn coins too". Then I tap the house, add 200 coins and press the upgrade button in the house panel. After that the quest should be complete and the game off rails.

These tests leave quest and tutorial state behind, in memory and probably in the save. The constructor's start of the next test likely expects a save with the tutorial done. So in `Dispose` I restore the finished-tutorial state first, before the server stops and `EngineLoop.Reset` runs. I need to check that the helper does this without a running market. The same teardown step belongs in the star and storage test class, which gets a similar celebrity-quest test.

The key points to pin down are these. Every quest stays off rails before its trigger. The trigger puts it on rails with the right hint. The guided action completes the quest and releases the rails. A running quest comes back from the save after a restart. The waits use short fixed runs or a condition with a time limit, so that a broken flow fails rather than hangs.